The view models use a field named `isClicked` to ignore extra taps while a page or popup is still opening. The name reads as "was tapped", but `true` actually means "a new tap is accepted". That makes the guards easy to misread. The field should get a name that says what `true` means, with no change to behaviour.

In this login-related view model, the `isClicked` field starts at `true`. Two handlers check it. One pushes `UserRegistrationPage` as a popup and the other pushes `ForgetPasswordPage` modally. Each one sets the field to `false` before awaiting the push and sets it back to `true` afterwards. So `true` means the command is clickable, which is the opposite of what the name suggests. Renaming the field to `isClickable` makes the condition read the way it behaves. I am keeping the flag itself. Reworking it into a try/finally would be a behaviour change and does not belong in a rename.

The same field name and pattern appear in other view models: the account/contact one, the trips playback command, and the main menu with its profile and vehicle-list commands. All of those get the same rename so the meaning is consistent across the project. I also want to check that nothing else refers to the old name. Because the field is private, a compile is probably enough to confirm that.

One edge case stays as it is. If a push throws, the catch path never resets the flag, so it remains `false` and later taps are ignored. A test only needs to pin down that behaviour is unchanged. A second tap during a pending push is dropped, and a tap after the push completes goes through.